In the accounting-entry code for grain crops (Domain.Graos), the two ledger lines are named `partida` and `partida2`. The names do not say which side is the credit and which is the debit, so it is easy to misread the entry. Rename them so the side each one posts to is plain to a reader. Behavior must not change.

Right now the method builds a lancamento from two Partida objects. The first credits `Lavoura.Cultura.IdContaCulturasEmFormacao` with `movimentoDeEstoque.Valor`. The second debits the stock group's account, `ItemDeEstoque.GrupoDeEstoque.IdContaContabil`, with the same value. Both are passed to `AdicionaPartida`, and then `Valida` is called. The names `partida` and `partida2` only give the order the lines were added. A reader has to look at which Valor property is set to know the direction. I'm doing the same kind of cleanup in the rations and stock code.

I'll name the local variables after their role, `partidaDeCredito` and `partidaDeDebito`, to match the naming I'm using in Domain.Racoes. I'm keeping the order of the calls as it is: credit first, then debit. That avoids any chance of a change in ordering if anything downstream depends on the order of the partidas. This is only a rename of locals, so nothing outside the method is affected. The existing tests that check the accounts and the debit and credit values of this entry should still pass unchanged.